Every report keeps its own helper for turning a delimiter-separated parameter string into a list and back: this one uses STK.Split, and others use TextList, ParamList or ListText under different method names. They all do the same job but are maintained separately, so they can drift apart. A list saved by one report could then read back differently in another. I want all reports to split, join and append these stored lists through one shared implementation, so the behaviour is the same everywhere and fixes happen in one place.

In this report, STK.Split is used in both directions. It splits a parameter string into strings: the s24 or s23 code lists, chosen by whether s42 is empty, and the s96 tree selection. It also joins a list back into text: sablonaPGErr when it fills the s60 text and s57, and the edited selection when it is written back to ReportID + s96. The overloads pick the direction. Other reports do the same work with TextList.Split/Join/Append, ParamList.ToList/ToText and ListText.MKs/AppendWithString. I want these duplicates to become one shared helper.

I'm choosing r9XX.STR_LIST for both split and join, and r9XX.STR_LISTAPP for appending. This keeps the overload pattern STK already uses, so each call site here changes only in the helper's class and method name and nothing else is touched. I could keep STK.Split and point the other reports at it, since that is the nearest existing helper. But STK reads as specific to this report family. A neutral shared name fits better when the callers include the ORVNEOD and TSK reports. The arguments stay the same everywhere: the stored string or list, plus the report's own separator (_DELSTR here, r1019Active.ItemSeparator, CONDEF.defORSeparator, ItemKeys.ListSeparator() elsewhere). Because of that, the separator each report already stores with is kept.

The edge cases that matter are the ones this code depends on without saying so. When s24 or s23 is an empty string, the foreach must run zero times, not once with an empty code. GetSablonaErr would probably return null for an empty code and the item would be dropped anyway, but I'd rather the helper return an empty list. Joining an empty sablonaPGErr must give an empty string. Otherwise s60 gets a stray separator, and the s60 text box later stops counting as empty. A split followed by a join must round-trip, because s57 is stored so that clicking s60 can prefill the editor. For the s96 tree, the list is passed to frmReportTree and then joined again only on DialogResult.OK. So the split result has to be a mutable list that the dialog edits in place, and that is how the dialog's edits end up saved.

STR_LISTAPP takes the place of the append helpers in other reports. Its contract is that appending to an empty accumulator adds no leading separator. I'll check that the multi-character CONDEF.defSpace3 separator and the bracketed relevance text come through unchanged.

Beyond this file, r999ORVNEOD and r1038TSKETR lose the partial modifier. That is probably because their helper halves are no longer needed, and I still need to confirm nothing else declares those partials. After the switch, STK.Split, TextList, ParamList and ListText may have no callers left. I need to check each one before deleting or keeping it. Further report files follow the same pattern.

Tests should pin down five things. An empty string splits to an empty list. An empty list joins to an empty string. A split and join round-trip with each separator in use, including a multi-character one. Append on an empty accumulator adds no leading separator. A value stored under the old helpers reads back as the same items with the new one.